XML doc comments in the presentation layer still point at internal planning artifacts: doc section numbers such as "docs/24 §7", task IDs like "T010", epic and story numbers, ADR numbers, release reports, and a key-generation script path. Readers who have none of those documents cannot follow these references, and they go stale as planning moves on. The comments should describe only what the code does and what it guarantees, with no tracking references. Behaviour must not change.

Right now `ManifestVerifier` has doc comments that cite "docs/24 §7 / T010", "docs/24 §8", "docs/24 §11" (with a Portuguese section title), "epic 008", and "Story-006". There is also a pointer to `scripts/gen-license-keys.ps1`. The same habit appears elsewhere in Presentation. `RegistrosViewModel` mentions Story 1.5, `SettingsViewModel` mentions epic 007 story 03, the statistics dashboard mentions epic 009 story 03, the log row type mentions ADR-016, the update-check outcome type mentions docs/24 §4 / T007, and the remote-access status mapper mentions a v0.17.4 report. These labels only help someone holding the planning set, and they rot as that set changes.

I'm removing just the references and keeping what each comment actually says. For the verifier that means four points stay. It checks the signature against the embedded public key only. The key is real and not a placeholder. The private key lives in the developer's local user store and must never ship. Remote key rotation is out of scope. I'll rephrase sentences so they read naturally without the citations. For example, the remarks become "reusable by a future Host-side updater step", dropping the aside about epic 008. "Out of MVP scope" shortens to "out of scope". I'm not moving these references into a separate document. The goal is self-contained comments, and a relocated index would go stale in the same way.

Nothing outside comments changes. `EmbeddedPublicKeyBase64` and every member body stay as they are, so there is no new behaviour for a test to cover. Existing tests should still pass. A grep for "docs/", "§", "epic", "story", and "ADR" in the project is a quick way to confirm nothing is left.